The code that parses the destination list from a server response keeps an index counter that is incremented inside the parameter loop but never read. It adds noise and draws an unused-variable warning. Remove it without changing how destinations or their parameters are parsed.

The destination parsing code takes the name from the response up to the first zero byte, found with Array.IndexOf and held in k. It then loops over name/datatype pairs, each field ending in a zero byte, and adds a Parameter per pair until k reaches the final zero. Alongside this it declares j = 0 and does j++ after each Parameter.Add. Nothing reads j. The loop advances on k, and Destination.Parameters already holds the count, so j is dead state that only suggests a second index that does not exist.

Deleting the declaration and the increment is the whole change. I do not need to put j to use, for example as a parameter index, because no reader expects one. Behaviour is unchanged, including the Convert.ToUInt16 throw on malformed fields. The existing parsing tests should still pass. A test feeding "Dest\0" "3\0" "1\0" should still give one parameter with Name 3 and Datatype 1.